The UI test classes each carry their own private copies of the same small helpers. These cover locating the sample ENI file, importing it, opening the card node's context menu and clicking an item, switching a tab, and reading or writing a control's text. The network tests, the slave module tests and the ENI tests all re-declare or inline these, sometimes in slightly different forms (the ENI tests build the sample path differently and normalize it at each use). I want one shared set of these helpers that every test class uses. That way a fix to the harness applies everywhere, and the tests read the same way.

Today the network test class defines its own SampleEni path (full-pathed from FormMain.ProgramPath), an Import helper that answers the file dialog and clicks ImportENIToolStripMenuItem, a CardMenu helper that opens the "VCAT" node's menu and clicks an item, plus ShowTab, Text and SetText. The slave module tests have their own Tab, Set and Text helpers doing the same field-based poking. The ENI tests keep a separate SampleEni that is not full-pathed, and they wrap it in Path.GetFullPath at every call. Another test inlines OpenNodeMenu, ClickMenuItem and a 200 ms pump by hand. These are the same operations written several times.

The shared Ui helper class is the natural home, since it already has Field, FindNode, OpenNodeMenu, ClickMenuItem, Pump and ImportEni. I'll move SampleEni there as a public static readonly string that is already full-pathed, so callers and assertions compare against one normalized value. I'll also add NodeMenu, ShowTab, Text and SetText as public statics. I'm generalizing CardMenu into NodeMenu by taking the node name as a parameter instead of hard-coding "VCAT". The card is the only node used today, but a slave node menu is an obvious next use, and the name "CardMenu" would be wrong for it. It still opens the menu on Field<TreeView>(Main, "treeView") and pumps 200 ms afterwards, the same as before.

For importing I'm dropping the local Import wrapper in favour of the existing Ui.ImportEni(main, Ui.SampleEni), which the ENI tests already use. One thing to check is whether ImportEni pumps long enough afterwards: the local Import pumped 300 ms before the network was started. I need to look at ImportEni's body to confirm the status timer and tree are settled before toolStripButtonStartNetwork is clicked. If the start-network tests become flaky, that is the first place I'll look.

ShowTab keeps its Assert.Contains check that the page belongs to the form's "tabControl" before selecting it. That matters for the slave module form too, because a tab missing for a given module type should fail loudly rather than silently do nothing. The helper assumes every form names its tab control "tabControl". That holds for FormNIC, and it probably holds for FormSlaveModule given the old Tab helper worked, but I'll confirm it when switching that file over. Text and SetText go through Field<Control>, so they work for text boxes and combo boxes alike, which the parameters tab relies on when reading comboBoxFrameType.

The rest of the work is mechanical. In the network tests, every Import, CardMenu, ShowTab, Text and SetText call becomes its Ui counterpart with the same arguments, and CardMenu gains "VCAT". The slave module tests replace Tab and Set with Ui.ShowTab and Ui.SetText and delete their local definitions. The ENI tests drop their own SampleEni and the GetFullPath wrapping, including in the LastAccessFilePath assertion, which now compares against Ui.SampleEni directly. The test that inlined the menu steps switches to NodeMenu. I also need to make sure no leftover local definition shadows the Ui versions, particularly a local Text method inside a class that also calls Ui.Text.

No behaviour under test changes, so the existing tests are the check. They should all pass unchanged after the switch, with the same asserted values for master parameters, RT info, process image, datagram, parameters, SDO, local memory and EEPROM. The ENI import test should still see "imported 5 slave module(s)", and the stored LastAccessFilePath should equal the full path exactly. That assertion specifically pins down that the shared path is normalized the same way the ENI code stores it.